The fee schedule form no longer builds, because the procedure conversion factor textbox uses an input formatting name that the shared base-controls formatting type does not offer any more. The field should keep accepting decimal values, and the form should compile and open again.

The `_textboxProcConversionFactor` in the fee schedule designer sets `InputDataFormatting` to `InputDataFormattingType.NumericDecimal`. The formatting enum in BaseControls seems to have been renamed to a smaller set of values. Other designers are moving to names like `Decimal`, `Money`, `Phone`, `Int`, `None` and `SimpleNumericFormat`, and `FindControlLabelPosition.Left` is becoming `LabelLeft`. So `NumericDecimal` probably no longer resolves, and this designer will fail to build. A conversion factor is a decimal quantity, so `Decimal` is the right match. `SimpleNumericFormat` would probably drop the fractional part. `Money` would add a currency meaning the field doesn't have.

I only need to change this one assignment. The label, location and column binding stay as they are. I should still check that `Decimal` accepts the same input `NumericDecimal` did, for example precision and negative values, and grep for any other `NumericDecimal` references. A test should open the form and confirm the field still takes and round-trips a fractional conversion factor.